The XML doc comments on the JobTests test methods identify each screen and each toolbar button by short opaque names such as jau, jbs, iuc, ixv, ixt, isg and isf. These tokens say nothing to a reader. The same comments already use readable control names elsewhere, for example bbiBankDeposit. Anyone trying to find the menu item or button a test exercises has no way to get there from the comment. I want every comment to name the actual menu item or toolbar button identifier, so each test can be traced straight to the control it covers.

In this file the summaries on tests like CurrencyListsTheCurrencies and InventoryBudgetListsTheFunctionCodes name the screen as "Currency (jbs)" or "Inventory budget (iuc)". Others cover kit disassembly, period setup and year-end. The toolbar actions are referred to as Save (isg) and Restore (isf). In the same file the bank deposit test already writes bbiBankDeposit. So the comments mix two naming styles, and the short one is opaque: I can't tell from the comment which control is meant.

The fix is to replace each short token with the real control name: bbiInventoryDis, bbiCurrency, bbiInventoryBud, barButtonItemAccPeriodSetup, barButtonItemYearEnd, rBBToolSave and rBBToolRestore. I am not adding a mapping table or a glossary comment. That would leave the cryptic names in every summary and make readers look each one up. Inline names match the bbiBankDeposit style already present. The prefixes are not uniform (bbi, barButtonItem, rBB…), but I keep each name exactly as it is, because searchability depends on an exact match. The wording around each token stays the same.

The same tokens appear in other JobTests partial files. Examples are ise (rBBToolAdd), isl (rBBtoolMoveNext), ish (rBBToolDelete), ivz, iwc, ixk and iub. Those files have to be renamed consistently, or the inconsistency just moves somewhere else. Each token must map to the same name everywhere, and I should grep afterwards for any short token left behind. Only comments change, so no test behaviour changes and there is nothing new to test. The existing tests should still compile and pass as they do now. The useful check is that each new name actually matches a control identifier in the project, so the comments don't point at something that doesn't exist.